Error codes across the agent framework do not match. Each error enum names its "unknown" member differently, and the antivirus request dispatcher reports unrecognised method ids with a protobuf-specific code. The protocol contracts are also reached through an old namespace path. Callers and error-mapping helpers need one consistent "unknown" code to match against.

Right now the antivirus request handler aliases IntegratorAntivirus and IntegratorController to types nested under IntegratorControllerInterfaces. Its default dispatch branch throws AntivirusAgentException with AntivirusErrorCode.InvalidProtobufMethod, HResult 0x80004005 and the message "Invalid method id:{0}.". The enums are being unified so that every category has an UnknownError member, and GetErrorAndType now falls back to UnknownError for the controller, agent, LanGuard and antivirus codes. The contract types now sit at global scope as IntegratorAntivirus and IntegratorController. The services also use helpers from AgentFramework.Common.

I'll point the aliases at global::IntegratorAntivirus and global::IntegratorController and add a static using for AgentFramework.Common. The unknown-method branch will throw AntivirusErrorCode.UnknownError and keep the same HResult and message text. I'm not keeping InvalidProtobufMethod, because the caller-side mapping only recognises UnknownError as the fallback, and a one-off code would break that consistency. Other handlers that use the old enum names still need a look. A test should check that an unknown method id comes back as UnknownError with HResult 0x80004005.